Printing on the handheld has two problems. Each image printed at the top of a document creates a bitmap that is never released, and the source image is kept too. On a memory-constrained device this builds up over repeated prints. Also, when a waybill (TTN) number is non-empty but shorter than three characters, printing the "по ТТН ліс серія … №" line throws and the whole printout fails. Short numbers should print instead, with the whole value as the series and an empty number. Image memory should be freed after each image is drawn.

In the image loop, each `img` is wrapped in `new System.Drawing.Bitmap(img)` and passed to `PrinterCe.DrawBitmap`, and nothing disposes it. The loop then advances `Y` by the converted scaled height and leaves `img` alive as well. GDI bitmaps hold unmanaged memory, and on a CE-class device that probably adds up quickly. I'll wrap the temporary bitmap in a `using` around the draw call. I'll dispose `img` only after `Y` is updated, because that update still reads `img.Height`. Where the images come from and whether anything else holds a reference to them still needs a look, to make sure disposing here is not premature. I'm not using a `using` around `img` itself because the loop variable's lifetime is owned by the surrounding code.

For the waybill line, the guard checks only for null or empty, and then calls `docnum.Substring(0, 3)` and `Substring(3)`. A one- or two-character number makes both calls throw. I could fall back to the blank placeholder line for short numbers, but that would hide real data. Clamping both indices with `Math.Min(3, docnum.Length)` keeps the existing format. A short value prints entirely as the series and the number part is empty. Numbers of exactly three characters already gave an empty number, so nothing changes there, and longer numbers are unaffected. The comment has to change to describe the new behaviour.

Tests should cover docnum lengths 1, 2, 3 and longer, checking the series and number split and that nothing throws. For images, a test should check that several images still stack at the correct `Y` offsets after disposal.